The filter-handling API has a public method named GetAllInvokationTargets, which misspells "Invocation". It reads badly and clashes with .NET's own GetInvocationList naming. Give it the correct spelling so callers get a consistent, discoverable name, while keeping its behaviour the same.

FilterHandler exposes a method that returns the targets of its filter delegate's invocation list, in subscription order. It is built on GetInvocationList and Select(x => x.Target), and falls back to an empty sequence when _filter is null. FilterableColumnHeader calls it from three places while toggling its filter. It reads the list once before deciding anything, then again either after unsubscribing Filter or after subscribing, so it can work out which header is now last and therefore merges hidden values on refresh. The misspelled name is the only thing wrong here. The logic itself is fine.

I am renaming the method in place rather than adding a correctly spelled alias and obsoleting the old one. It looks like an internal helper for column headers, although other callers across the project still need a check. The body does not change, so ordering and the empty-when-null behaviour stay exactly as they are. Every call site must move to the new name or the build breaks. Existing tests that cover which header ends up last after adding or removing filters should pass unchanged.